When the time zone form's manual Time tab sets a date and time on a device, the device gets the PC's local wall-clock time labelled as UTC. The system-time path already sends UTC. On any PC that is not at UTC+0, a manually set clock is off by the PC's offset, and it disagrees with what the system-time option would set. The picker's value should be read as local time and sent in UTC, as the system time is. A test should check this under a non-zero offset, which the current one does not.

The routine in the DCCP communication code builds the epoch as `new DateTime(1970, 1, 1, 0, 0, 0)`, which has Kind Unspecified. The comment there spells out the consequence. In the system-clock branch the epoch is subtracted from `UtcNow` as-is, so that result is true UTC seconds. In the picker branch `ToUniversalTime` treats an Unspecified value as local, so both the picker value and the epoch shift by the PC's offset. The shifts cancel, and the result is the picker's local wall-clock time counted as if it were UTC. On a machine at UTC+0 nothing looks wrong, which is probably why the existing test, asserting `device.Clock` equals the picker's 15:09:26, passes.

The smallest fix is to give the epoch `DateTimeKind.Utc`. `ToUniversalTime` then leaves it alone, and only the picker's local time moves to UTC. That matches what `UtcNow` gives in the system branch. I could instead convert the picker by hand with the local offset, or drop the conversion of the epoch. Both would spread the time-zone handling over more lines, and the manual offset could disagree with how `ToUniversalTime` handles daylight saving. With a correctly kinded epoch, one rule serves both branches. I'll rewrite the comment to explain why the Kind matters.

The test has to run under a known non-zero offset. I'll set the `TZ` environment variable to Asia/Kolkata and call `TimeZoneInfo.ClearCachedData()` so the cached local zone is dropped. A half-hour offset of +05:30 catches partial or wrong-sign shifts that a whole-hour zone might hide. Kolkata also has no daylight saving, so the January date has one clear offset. The change must happen inside the `window.RunJob` callback, around `OpenedOnNewDevice`, so the form's work sees it. A `finally` block restores the previous `TZ` value, even if it was null, and clears the cache again, so later tests are not affected by a leftover zone.

The test should pin down two things. First, the device clock ends up at 2023-01-14 09:39:26, which is 15:09:26 minus 5:30. Second, the picker still displays "2023-01-14 15:09:26", so the user-facing value stays local while only the transmitted value moves to UTC. The KSGL S picker part of the scenario keeps its current steps. The doc comment on the test should say that the picker holds local time and the device takes UTC.